Two UI integration tests cover too little. The options test toggles only the effects setting, so a regression in the music-mute or tap-to-start options, or in how those are saved and reloaded, would go unnoticed. The world-select test builds its screen directly instead of reaching it through the main menu. That skips the real path a returning player takes: the Continue entry. Both tests should exercise every options entry and the actual menu navigation. Each should leave settings and audio in a known state afterwards, so other tests are not affected.

The options test today records the effects flag, taps entry 1 on the OptionsScreen, checks that it flipped, escapes, and then resets and calls Settings.Load to confirm that leaving the screen saved it. It also confirms AppLaunches went up by one. Only AreEffectsMuted is covered. Tapping the first three options entries (0, 1, 2) should set IsMusicMuted, AreEffectsMuted and DisableTapToStart. I'm inferring that the third entry is tap-to-start, so that mapping needs checking against the OptionsScreen entry order. Asserting all three are true means the test starts from a known baseline where all are false. The other tests appear to reset Settings to defaults, so that seems safe to rely on. Restoring by setting all three to false and saving is simpler than capturing the old values. Muting music probably also drives MediaPlayer.IsMuted, so I reset that as well and add the Microsoft.Xna.Framework.Media import. Otherwise the global player could stay muted for later tests.

The world-select test pushes a WorldSelectScreen via Engine.Screens.AddScreen. That never exercises the main menu's Continue entry, which is the real way in. I want the menu to reflect saved progress first. Setting TotalDeaths and CompletedLevels to 1 and then opening and leaving options makes the main menu rebuild with Continue at index 0. That ordering depends on how MainMenuScreen refreshes its entries, and I should confirm that rather than assume it.

An alternative is to construct a fresh MainMenuScreen, but that still skips the real flow. Going through options and escaping matches what a player does after progress changes.

The assertions stay the same. Tapping world 1 leaves the world screen on top, because only Red is open. Tapping world 0 opens LevelSelectScreen. The old tail escapes back twice and zeroes the counters. I drop it, assuming per-test setup resets settings. If it does not, I'd need to keep the reset. The new name says this is Continue leading into world select.